When focus leaves the candlestick map, the statistics overlay is closed directly from the event handler instead of going through the control's usual buffered update path. Each render pass also leaks graphics objects. Closing statistics should follow the normal flow, and every render should release its graphics resources.

Right now KnCandlestickMap_Leave calls CloseStatics straight from the UI event. Other state changes on this control probably go into the shared buffer as KnCandlstickBuffer entries, which some worker or render loop then processes. Calling CloseStatics directly can race with that loop. I'll instead lock buffer and add an entry whose type is KnCandlestickBufferEnum.EndStatistics and whose data1 is true, so the processing side ends statistics in order with other updates. I still need to check that the consumer actually handles EndStatistics with a bool payload the way CloseStatics did.

In the render block, bg and bufferGraphics are disposed, but bc and g are not. Both look like per-frame objects, so disposing them after bg.Render(g) stops GDI handles from piling up. I have to confirm that neither one is a shared or caller-owned object that gets reused after this point. A test should check that leaving the control ends statistics, and that repeated renders don't grow the handle count.